Editing ranked access rights fails when none of the groups is named "None". Setting a group to Operable in that case does not apply the right. Such edits should work with or without a "None" group, and a test should guard this.

In the ranked access-rights handling in the property view, a "None" row is located and its index is kept in noneIndex. After the other rows are adjusted, the code raises that row's right: first so it is at least the last row's right, then to maxRigthType if noneRight is lower. Neither guard checks whether a "None" row was found at all. When the groups are only "Admin" and "Operator", noneIndex is probably -1. Indexing accessData with it probably throws, so the edit never takes effect. I only want to skip the "None" adjustments when that row is missing, so I add a noneIndex != -1 check to both conditions. The ranking logic for the other rows stays unchanged.

The test builds an AccessRightsModel with two Invisible rights, "Admin" and "Operator", in ranked mode. It marks index 0 as changed, sets COLIDX_OPERABLE on the first node, and asserts that its right is Operable.